The static helper on SocialCenterManager that maps a level name to its leaderboard id is called `ln`, and its parameter is `n`. Neither name says what the helper does, so call sites are hard to read. It should get a descriptive name, and every caller, including the test, should keep compiling and behaving exactly as it does now.

Right now `SocialCenterManager.ln(string n)` takes "level_desert", "level_port" or "level_rafinery" and returns the matching LEADERBOARD_..._ID string. For anything else, null included, it returns null, and ShowLeaderboard ignores that null. Only the name is at fault, not the behaviour. I'm renaming it to `LeaderboardId` and the parameter to `level`, and leaving the comparisons and the null fallback alone. I'm not adding an alias or a forwarding method under the old name. It's a plain rename inside the project, and keeping `ln` around would just preserve the bad name.

Every caller has to change at the same time, or the build breaks. That covers the level-end result code, the example scene's leaderboard button, the comment in ShowLeaderboard, and the social test that reports a score for Scenes.LEVEL_DESERT. It's worth searching the project for any remaining `ln(` references. The test should still expect "ReportScore LEADERBOARD_LEVEL_DESERT_ID 5", so its expected output doesn't change.